The LabCentral (iCentral) integration has no test coverage in the test suite. A regression would go unnoticed in several places: server-name parsing from Config.ini, the gating of the connection attempt on the system flag and the configured port, file upload into the local store, file comparison, lock detection, and report retrieval. I want one test that checks each of these behaviours end to end under Mono. It must cover the lock and refusal paths as well as the success paths. It must also restore every setting it changes so that other tests are not affected.

The iCentralAPI helpers read their configuration from Config.ini in INI.SystemDir and from the RDB flag flgSysICentral. I want to test how the connection attempt is gated. With only the ICENTRAL key set to a UNC path, GetServerName should return just the host part, and ConnectToiCentral should return false. It should still return false once the flag is set to 1 but no ICentralServerPort is configured. Once the port exists, the code goes on to COM activation by ProgID. Mono cannot do that, so the honest assertion is that the call throws NotImplementedException. I'll add a comment pointing to the README instead of pretending the connection succeeds. I put all of this in a try/finally that resets the flag to 0 and deletes the two keys by writing null. That way a failed assertion cannot leak configuration into later tests.

The file-store half uses the fixture's Write helper and Dir. PutFile with an empty id should copy the file under Dir/LabCentral and set the id to the bare file name. I pin that down with "r1.txt". AreFilesEqual needs three cases: a true case against the stored copy, a false case for different content of the same length, and a false case for a shorter file. The last two presumably separate a byte comparison from a size check. For locking, I create a r1.txt.lock file containing "alice" and a newline. FileLocked must then report true and set the owner to "alice" with the trailing newline removed. PutFile onto the locked id must be refused.

For GetReport, I pass a StringBuilder with capacity 4, smaller than the content. This checks that the buffer grows instead of truncating. The test also checks that a URL with a query string still resolves to r1.txt. A missing report must return -1.